The receipt fast-save request and result types, and the document classification identity type, are being moved from the Sila prefix to the Velrato prefix. The receipt voucher form still declares and builds the old Sila-named request. Its completion handler still takes the Sila-named result. Its source-level lookups still construct the Sila-named identity. Once the types exist only under their Velrato names, this form stops compiling. The form needs to use the renamed types and keep its behaviour exactly as it is today. Other receipt forms and the classification helper are being updated the same way.

This receipt form's StartFastSave declares a request of the Sila-prefixed fast-save request type. It fills that request with an object initializer holding the connection string and cloned cultures. CompleteFastSave takes the matching Sila-prefixed result. When the form raises the classification level to the source, it calls SilaDocumentClassificationChange.ReadStoredLevel. It passes a Sila-prefixed identity built either from the family "invoice" with the invoice id and type, or from "workorder" with the work order id and the fixed type 7777. The other receipt forms now use VelratoReceiptFastSaveRequest and VelratoReceiptFastSaveResult. ReadStoredLevel now takes a VelratoDocumentClassificationIdentity. With those changes, this file no longer matches the types it uses.

The fix is only to rename the type references. I change the request declaration and its construction, the CompleteFastSave parameter, and the two identity constructions. I leave the class that does the work alone: the sibling forms still call SilaReceiptFastSave.Save and Commit. SilaDocumentClassificationChange also keeps its name, as does SilaDocumentClassificationLevel. Renaming those too is outside this task and would spread the change. A type alias or a compatibility shim that keeps the old names is possible. That would leave two names for one type, though, and the sibling forms are moving to the new name directly, so I follow them.

Nothing about behaviour should shift. The initializer properties stay the same, and so do the family strings "invoice" and "workorder". The 7777 type code stays, and the rule that ReadStoredLevel is skipped when the id is not positive stays. The identity constructor keeps the same argument order of family, id and type. That needs a check against the renamed class, because a silent reorder would still compile if the types line up. Other places in this form's partial class may still use the old names, for example a FastSaveGate.Run(Of ...) call or a lambda with a typed result. I still need to look at those, as the sibling forms needed both.

For testing, a compile of the whole project is the main check. After that, a quick save of a receipt should still produce its numbers and fill the controls through CompleteFastSave. A receipt linked to a classified invoice or work order should still inherit the higher level. A receipt with no linked documents should stay at the default level.